The Set_Appserver call on the COM-visible IKNmRappa interface, and the ServiceWrapper it uses, take two parameters named only valueA and valueB. Callers can't tell which is the application server and which is the port without reading the implementation. The parameter names and the ServiceWrapper summary should say plainly what each value means, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB and then builds the channel through KactusDiscovery.ServiceWrapper. ServiceWrapper joins them into a net.tcp address as "net.tcp://" + valueA + ":" + valueB + "/" + typeof(T).Name, so the first value is the host and the second is the port. InicializaServer calls Set_Appserver again with the stored fields before ProgramLogin, so the fields have to keep the same values under their new names. The only thing wrong is that the names hide this meaning. Even ServiceWrapper's summary only says "servidor de aplicaciones valueA, en el puerto valueB".

I rename the pieces to servidor and puerto everywhere the pair appears. That covers the IKNmRappa interface, the implementing method, the two backing fields, the ServiceWrapper constructor, and its summary. The types, the parameter order and the interface Guid stay the same, so existing COM callers that pass arguments by position should keep working. Any callers that pass arguments by name would still need a look. A test can check that Set_Appserver followed by InicializaServer still targets the same net.tcp endpoint.